A player's count of invited friends does not survive the way the rest of their progress does. When a run ends, its results are saved with the versus and friend-win counts, but the invite count is not among them, so after a restart it can come back wrong. Invite milestones depend on that count, so it needs to be kept. The social rules also need tests: receiving every gift at once, the fifth-invite reward being paid once, and the hour-long wait after sending a boot. The versus test should also cope with the player dying before the rival's boss ends the run.

The social tests reach the first screen through two helpers, Home and Online, and both repeat the same setup. Each makes a fresh data folder, points EngineHost at it, sets the tutorial flags (mTutorial, NeedTeach, FirstTeach) and starts TestHost. Home also writes a RankList before starting, and then the two go different ways: Home clicks through offline, while Online turns on the network and waits for the login. The new tests need to set their own PlayerPrefs between preparing the folder and starting the game. One example is an invite count of 4 already recorded. Neither helper leaves room for that.

I could give Home more parameters, but each new piece of state would need another argument. Instead I will split the work in two. Data prepares a past-tutorial folder and returns its path. First starts the game on that path and goes offline to the first screen. Home then becomes Data, plus the optional RankList, plus First. Online calls TestHost.Start(Data()) directly. Tests can set whatever preferences they need between the two calls, and the duplicated flag setup is gone.

The real fault is in how run progress is saved. The block in PacketProcess that stores mTotalCristal, mVersusFriendCnt, mFriendWinCnt, mUseMoney and the rest does not store mInviteFriendCnt. That is probably why the invite count can come back wrong after a restart. The fix is to write mInviteFriendCnt in the same place as its neighbours. To test it, I invite one friend offline, play a short run and quit it from the pause menu, quit the console, and start again on the same data folder. I will assert both mTotalPlayCnt == 1 and mInviteFriendCnt == 1. The play count shows that the run's save path actually ran, which is what makes the invite-count check meaningful.

The other rules get their own tests. For receiving all gifts, a friend sends two boots, the message list waits until it holds two items, and RecvAllBtn is clicked. After that the coin label should read "7", no MsgItem should remain, and the player's Messages on the server should be empty. For the fifth invite, I start from a stored count of 4 and send one more invite. The award label should read "+ 3000", money should rise by exactly 3000 rather than twice that, and Check2 should show on the invite event panel. For the boot wait, I need a friend on the leaderboard. SetInfo hides every row's invite button, so the test calls the button's OnYes directly. I then check that the friend received one message, that the button stays hidden, and that the message timer starts with "59:5".

The existing versus test has a gap. It waits up to 120 one-second steps for the rival's boss (VsBoss) and then expects to be back on HomeScene. The player can die before the boss is shot down or escapes, and the revive panel would then stall the run. Inside the loop, when ReStartPanel appears, the test should decline the revive with DontUseBtn, say no to the present panel and wait. That way the run still ends, and the boss assertion only needs the boss to have appeared at some point.

These tests use fixed click paths and timings, such as InviteBtn#1 and InviteBtn#2 and the waits after each tab. They rely on UnityEngine.Random.seed = 1 in First to keep the screens stable, so the seed setting has to stay where it is after the split.